The per-round patrol report drops the last day of the selected range when the date pickers carry a time of day, as they do after the quick date buttons set them. The search should cover every calendar day from start to end, whatever time of day the pickers hold.

In f회차별순찰보고서 the search loop starts from the start date, adds one day to dtTmp on each pass, and stops once dtTmp > dtEnd. It also stops after twelve passes through the nCount guard. That compares full timestamps. When the start picker holds a later time of day than the end picker, the step onto the end date gives a dtTmp that is already past dtEnd by a second or so. The loop exits, and that final day never makes it into the report. The fix is to compare dtTmp.Date with dtEnd.Date so that only calendar days count. I could strip the time from the pickers when the buttons set them instead, but the values can arrive with a time from other paths too, so the loop should not depend on them being clean.

The existing test used bare dates, which hides the bug. I'll change it to set the pickers the way the buttons probably do: end at 8:00:00 and then start at 8:00:01. The search should still return both days' data for 정문 and 후문.